EquipSystem no longer compiles against the reworked item and equipment model. The old equip slot names (Hat, Necklace, Armor, Gloves, Boots) and ItemData.Hand are gone. EquipSystem has to use the new slot and hand names. Each slot's weighting and the right-hand animation choice must behave as before.

EquipSystem still switches on EquipReference.Hat, Necklace, Armor, Gloves and Boots to return a per-slot value. It also tests item.hand against ItemData.Hand.right when it picks rightHand and sets the "Right" animator bool. The item model is moving to ItemTypes, and EquipReference now names body parts (Head, Legs, Chest, Hands, Shoes). The hand enum appears to have moved out of ItemData to EquipHand, so these references break. I map each old case to its new name and keep the returned values. Head gets 0.1, Chest 0.1, Hands 0.3 and Shoes 0.4. The odd one is Necklace, which has no body-part counterpart. I give its 0.1 to Legs, and that mapping should be confirmed against how EquipReference is laid out now.

The hand check becomes EquipHand.Right, and the rightHand branch stays as it is. Other callers of the old names probably need the same rename and still need a look. A test should pin the value returned for each EquipReference, and it should check that a right-hand item sets "Right" to true.